Removing the current row from a grid is done the same way in dozens of places: the Cheque dialog and the Sale, Receipts, Payments, Expenses, Purchase, Journal and report forms, among others. Each site calls the grid's own row removal directly and guards it differently, or not at all. Any fix or extra handling for deleting a grid row must therefore be repeated everywhere. I want every one of these deletions to go through one shared routine for removing a grid row. Each form should keep its current behaviour from the user's side. Future changes to how rows are removed should then happen in one place.

Each form currently removes the current row itself with grid.Rows.Remove(grid.CurrentRow). In Cheque this happens in the save path and in the delete path, for every form the dialog serves: Sale, Receipt, Payment, Expenses, ExpAccount and PayAccount. In the save path, a visible btnDelete means an existing settlement row is being edited. The current row is removed first so that SettlAddRow, PaySettlAddRow or ExpSettlAddRow replaces it rather than adding a second row. For Sale and Receipts, DTSaleSettl or DTRecSettl.AcceptChanges follows, so the table does not keep a pending deletion. Payments and Expenses do no AcceptChanges there.

The trouble is that the removal rule is spread out. Some callers check IsNewRow first: Expenses details, Purchase, SuppliersContacts, RecommendList, LabTest, Journal and PayTerms. AccStatement checks that CurrentRow is not Nothing. The Cheque call sites check neither. Several grids are bound, and ItemsList and PBalance rely on the removal also taking the row out of the bound table or view. Any handling I want to add later would need the same edit at every one of these sites. That covers a missing current row, the placeholder row, or anything specific to bound grids.

I'll add one shared routine, RemoveRowInGrd, that takes the DataGridViewRow. Every direct Rows.Remove(CurrentRow) call then goes through it, in Cheque and in the other forms. I thought about an extension method on DataGridView, or a helper that takes the grid and removes its current row. Passing the row is closer to the existing calls, though. It also works inside With blocks that use .CurrentRow without naming the grid. The routine can reach the owning grid through the row's DataGridView property. For now its body should do what the direct call did, so behaviour stays the same.

I'm deliberately leaving the callers' own guards and follow-up steps as they are. The IsNewRow checks, the AcceptChanges calls, CalculateReturnCashDiscProfit in Sale and AddNewGrdRow in Journal all stay where they are. Folding AcceptChanges into the routine would be wrong: Payments and Expenses never call it after removal. It would also commit other pending edits in those tables. Still, the routine should cope with a Nothing row, or a row that is the new-row placeholder, without throwing. The Cheque sites pass CurrentRow unguarded, and a grid with no current row is possible. Whether to skip quietly in those cases or to report something is the one behavioural decision I need to settle. Skipping quietly matches what the guarded callers already do.

The routine has to live where every form can reach it, probably a shared module, since forms like Cheque, Sale and CustomReport all call it without qualification. Other forms may remove rows differently, for example with RemoveAt or by deleting the DataRow. Those need a search so they can be brought in or consciously left alone. The delete paths for the Payment/PayAccount and Expenses/ExpAccount pairs share one branch each. That should stay intact.

A test should pin down several things. Editing a cheque in Sale or Receipts must leave exactly one settlement row, with no rows in a deleted state after AcceptChanges. Deleting from a bound grid such as ItemsList or PBalance must also remove the row from the underlying table. Calling the routine with Nothing or the new-row placeholder must not raise an exception. The Payments and Expenses settlement grids must still show the same row count after an edit-and-save as before.